In VR, the camera distance slider in the settings menu can show the wrong value text. After the menu is closed and reopened, the label no longer reads the camera distance percentage (e.g. "175%"). It should always show that percentage, so the setting stays readable and consistent.

In VR, Keep takes over the field-of-view option. It restores the "Camera Distance" name label and pushes the wanted slider value with SetValueWithoutNotify while distance.Applying is set. Right now, SetValueText(PercentText(wanted)) runs only inside that value-correction branch, which probably fires only when the slider is off from the wanted value. When the menu is re-enabled, the game likely rewrites the option again. If its value clamps to the same position we want, as 1.75 does at the 35 maximum, the slider already matches. The branch is skipped, and the game's own text stays.

The slider and the text can drift apart on their own, so I won't gate the text on the value. I'll call SetValueText(PercentText(wanted)) every time, after the try/finally, and leave the SetValueWithoutNotify guard as it is. I'll also widen the header comment to cover value text.

The test should set CameraDistance to 1.75, toggle the menu object off and on, run a frame, and expect (35, "175%"). After StopVr, it should check that the stored distance is still 1.75 while field of view is driven by the slider.